The terminal UI code in the CryptoMod namespace uses short, cryptic helper names. `Hx` parses a hex colour string, `MText` builds a monospace text label, and `MainGroup` finds a rig's top-earning part. The names do not say what the helpers do, so every reader has to go and look them up. Please give these helpers descriptive names across all the UI files. Nothing should change in behaviour, colours or layout.

The terminal palette fields are set from hex strings through `Hx`, including tGreen, tBg, tAmber, tRed, tCyan, tYellow and rackSel. The same helper appears inline all over the desktop, hardware and alarm screens. Other helpers are just as opaque: `MText` creates a monospace label, and `MainGroup` picks the part that earns the most per day. `MainGroup` works on individual parts, not groups, so its name actively misleads. I am renaming them to `HexColor`, `MonoText` and `MainEarner`. I am not adding wrapper aliases, because leaving two names for the same thing keeps the confusion alive. The signatures and bodies stay exactly as they are. The only thing that changes is the identifier, so argument order and the optional bold flag on `MonoText` carry over unchanged.

The risk is missing a call site. A static field initializer like tGreen must still resolve its helper, and leftover `Hx` or `MText` references in files I have not opened would break the build. That is actually useful, because the compiler will list every one. I will grep the whole namespace for the old names, including string-built usages, and rename each helper's definition together with its callers. The hand-written tGreenDim and tGreenFaint values stay as they are. A test only needs to show that the project compiles and that `HexColor("#39ff6a")` gives the same colour `Hx` gave. A quick look at the terminal should confirm the colours and labels are unchanged.